The time-ordered change-point list in namespace 돎 has an unreadable one-glyph class name, 덻. Every evaluator, norm, test and alias that casts to it is hard to read and hard to search. Give the type a descriptive name so callers say what they are working with.

The list class in 돎 derives from List<ChangePoint>. Its 덷() returns the first part's start, or DateTime.MinValue when the list is empty, and its 돎() gives the end. Callers everywhere reach it through casts like ((돎.덻)data.돎()). In this file that covers the fallback end of a shift when there is no next activity, and seeding the weekly rest tracker with a 45 h rest ending at the data start. The name says nothing, and it sits right beside ChangePoint, whose owner field chv is typed to it. So I will rename it ChangePointList to pair with its element type.

This is a pure rename, so behaviour should stay the same. I will rewrite every cast, the ChangePoint and ActivityEntry constructors and copy overloads, the `using List = …` alias, the doc comments, and the RestFinderTests construction. Because the class is internal, I only need to search this assembly and its tests. There may also be global::-qualified uses and some reflection or serialization by type name, which still need a look. The existing tests, RestFinderTests among them, should pass unchanged apart from the new type name.